The persistence helpers that store and load GUID bindings have misleading names. They are called SaveSessions and LoadSessions, but they read and write the `bindings` table, not sessions. Callers, including the round-trip test, have to know that "sessions" here means bindings. The shared database handle is also reached through a lowercase field named `sqlite`, which reads oddly next to the rest of the code. I want the naming to say what these things do, so readers are not misled. Behaviour must stay exactly as it is.

Today PlaceholderData.SaveSessions loops over the bindings whose Timing is FixKind.NewFix. For each one it issues an INSERT OR IGNORE into `bindings` with target_id, kind, item and source_id. LoadSessions selects kind, item and source_id from `bindings` for a given target_id. Neither method touches the `sessions` table, so the names are simply wrong. The class also holds a private `_L` helper that only returns its argument. I plan to check that nothing uses it and then drop it.

I'll rename the methods to SaveBindings and LoadBindings and keep their signatures and visibility as they are. I could add forwarding wrappers under the old names, but that keeps the confusion alive. The callers belong to this project, so it's cleaner to update them directly. The round-trip test that calls PlaceholderData.SaveSessions(first.Records) has to switch to SaveBindings. LoadSessions is internal, so its callers are probably in the GUID registry initialization, and I need to find and update them.

At the same moment I'll rename the static handle from SqliteDatabase.sqlite to SqliteDatabase.Instance. That means changing the declaration in SqliteDatabase and every use site: the table-creation and Upgrade code, the repositories, the tests, and any other files that reference it. The compiler will catch any I miss. No SQL, parameters or control flow change. The existing tests should still pass without changes to their assertions. In particular, the binding round trip, where ids saved with SaveBindings come back the same after a new GuidRegistry reloads the file, is the test that checks the renamed pair still works.